For paid members, the account screen's membership label and its Manage Subscription button are driven by subscription type and platform values that no longer match the renamed shared enums. Promo-code members should see the "Promotion" label. Manage should appear only where tapping it does something: Play Store on Android, App Store on iOS, and Recurly.

In the paid branch, the controller labels a member "Promotion" when the type is SubscriptionType.Promotion. It shows Manage for PlayStoreMonth on Android, PlayStoreYear on Platform.iOS, or StripeMonthVariant30. The model's manage handler now switches on AppStore (GoToIOSStore), PlayStore (GoToAndroidStore) and Recurly (GoToRecurly), and does nothing for any other type. The shared libraries are also being renamed elsewhere: Platform.iOS becomes Platform.IOS, and the SizeMode and Gravity members change. The controller has to follow those names. Its visibility rule should mirror the handler's cases so the button never appears where a tap would be a no-op.

I keep the platform pairing instead of a plain type check. GoToIOSStore only acts when DeviceUtils.Platform is IOS, so an App Store member on Android would otherwise get a dead button. Play Store is paired with Android in the same way. Recurly needs no platform check. The PlayStoreYear-with-iOS pairing was probably wrong and goes away with this rename.

A test should walk every type and platform combination and check ManageSubscriptionVisible. It should check that PromoCode gives Strings.Promotion and every other paid type gives Strings.Subscribed. It should also confirm ValidUntilDateElementVisible stays true and SubscriptionVisible stays false.